Express rating in this engine doesn't work end to end. The class logger is never created, so any logging call probably fails with a null reference. The express rounding rules are also not set up from the data helper when the engine is built. Express rates should come out without crashing and rounded as the data says.

The engine declares a static `logger` field but never assigns it, so the first log call in the engine likely throws a null reference. The same unassigned-logger pattern shows up in sibling classes such as the rewrite ExpressEngine, RateBean, DomesticPackageRater and CurrencyConverterUtil. I'll fix them all the same way, with a static initializer that calls `Logger.getLogger(typeof(X).FullName)`. That is simpler than lazy creation at each use and keeps the logger name tied to the class. The constructor that takes `dah` and `groundEngine` stores them and calls `initIndexTable()`, but nothing prepares ExpressRounding.

I'll call `ExpressRounding.initialize(dah)` right after `initIndexTable()`. By then `dah` is stored, and RateBean's init now builds the engine from a real DataAccessHelper. I still need to check whether `initialize` is safe to run twice, because more than one engine could be built, and what it does when the rounding data is missing. A test should build the engine from a data directory, rate a shipment with no null reference, and confirm the amounts follow the configured rounding.